The main window's Analytics menu has entries for the pie charts, covering guide word, parameter, guideword/parameter, the likelihood, consequence and risk-ranking views before and after recommendation and after consequence, action priority and action status, plus the single-criteria ActionID analytics. Clicking any of them does nothing today. Each entry should open its matching screen inside the main window, the same way the other menu entries do. That lets users chart the selected project's HAZOP and action rows by value instead of having menu items that look usable but are dead.

The main window class, hazop_main, already wires its menu items through one helper. Each click handler calls open_screen with a lambda that returns the form's default instance and an integer. The copy/revise entry, for example, passes frm_hazopid_copy_revise and 2. The Analytics menu items and the chart forms probably already exist in the designer and the project. None of the items have a Click handler in this class, though, so selecting one has no effect. The whole gap is that missing wiring.

I'll add one handler per menu item, fifteen in all. There are fourteen mnu_graph_output_* entries: guideword, parameter and guideword_parameter, then the before_recom, after_recom and after_consequence families, each with like, cons and rr, and finally priority and status. The fifteenth is mnu_analytics_single_criteria_actionid. Each handler calls open_screen with the same-named frm_ form. I could write a single handler that handles all the items and maps the sender's name to a form. The existing code uses one small Sub per item, though, and a name-based lookup would hide a mismatch between an item and its form until someone clicked it. Explicit handlers fail at compile time if a form or item name is wrong, so I'm keeping the local style.

The second argument to open_screen has to be chosen. The copy/revise screen uses 2. I'm not sure what the values mean without reading open_screen again. For these read-only chart views I'll pass 0, on the assumption that it's the plain "no special precondition" mode. That's worth confirming in open_screen itself. In particular, I need to know whether 0 still requires a selected project, because every chart is scoped to the current project. The passing of a lambda instead of the form itself probably lets open_screen recreate a default instance after it has been closed. That matters here, since users will open the same chart repeatedly.

Beyond this class, the names have to line up exactly. Each handler uses Handles, so the designer must declare every mnu_graph_output_* item and mnu_analytics_single_criteria_actionid WithEvents under mnu_analytics. Each frm_ form must exist. If the forms are new, their designers and project entries need to be in place too.

The tests should drive the real menu. For each of the fourteen graph items, a test calls PerformClick on forms.hazop_main.mnu_analytics.DropDownItems(command). First it seeds table4 and table5 so that value A appears in two of P1's rows and B in a third. It also puts A in a row for P2 and in a row owned by another user, and it selects P1 through frm_1_open_project. The test should then check that the grid shows A with a count of 2 and B with 1. That proves other projects and other users are excluded, and that the item opened the right form with the right data. A separate test covers the ActionID analytics screen.